Measuring a wrapped string with the width-constrained MeasureString overload reports a width that includes trailing spaces on each line. That makes measured text look wider than what actually renders. Trailing spaces should be left out of the width unless the StringFormat asks for MeasureTrailingSpaces, matching GDI+ behaviour.

Right now MeasureString(text, font, width, sf) splits the text into lines with GetSplittedStringInfo. It then takes the maximum LineWidth over the substrings, each taken with Substring(l.Key, l.Value). Those substrings probably keep the space where a wrap happened, and any trailing blanks in the input, so the width is inflated. The height is lines.Count times MeasureStringHeight(font) and does not depend on the line widths, so it stays as it is.

I'll check sf for the MeasureTrailingSpaces flag, treating a null sf as not set. When the flag is absent, I'll TrimEnd(' ') each line substring before measuring it. I trim only at measurement time rather than inside GetSplittedStringInfo, because that helper probably also feeds drawing and other callers, and changing the line boundaries there could shift layout.

Edge cases: a line made only of spaces measures zero, and tabs and other whitespace are not trimmed.

A test should compare widths for "abc   " with and without the flag, and for a wrapped string whose break falls on a space.